Three problems in the HADS sweep setup need fixing. When the image-cancellation data goes stale, the pre-amp-off DAC tables are reloaded even for segments that have the pre-amp on. The sweep-rate word is held in a signed type, which does not suit a register value. The reset path leaves the IM/LO select and sweep-enable latches at whatever they held before. The hardware should end up in a known, correct state for every segment and after every reset.

The reload test for the pre-amp-off I/Q DAC RAMs is an OR of two clauses. The first already requires PreAmpModeSetting == 0. The second fires whenever imNeedsUpdate is set and whatsLoaded is PAOFF, with no check of the pre-amp mode. So a segment with the pre-amp on, arriving after a calibration change, gets m_IDacPreAmpOffValues and m_QDacPreAmpOffValues written into RAM. That is the wrong table, and it also costs the large rewrite the surrounding comment is trying to avoid. I'll add the same PreAmpModeSetting == 0 guard to the second clause rather than restructure the branch, because the pre-amp-on path probably has its own reload logic that I still need to look at. A test should cover three cases: pre-amp on with imNeedsUpdate set and PAOFF loaded must not load the off tables; pre-amp off with a stale PAOFF must load them; pre-amp off with PAOFF current must skip the load.

doubleSweepRate feeds a hardware word, so I'll make it UInt32 with an unsigned cast. A negative sweepRate would then give an unspecified value instead of going negative, so its callers still need checking. In the reset routine I'll also drive m_IMLOSelectLatch to IMNULLMODE and m_SweepEnableLatch to USERAM next to the other latch defaults, so that nothing stale survives a reset. A test should read both latches back after a reset.